Two problems in menu loading. A menu item whose name starts with more "<-" markers than there are open submenus makes loading stop sorting the remaining menus. Icons loaded from a binary menu file come back null when no resource DLL is present. Stray markers should be harmless, and cached icons should always be returned.

When the parser strips each leading "<-" from an item name, it calls xSubItemsStack.Pop() with no check. If an item carries a "<-" with no open submenu, Pop throws. The existing comment says OnEndLoad catches this and stops sorting the menus that remain. So one stray marker silently breaks every menu after it. I'll guard the Pop with xSubItemsStack.Any(), so an unmatched marker closes nothing and the item stays at its current level. I'd rather do that than catch the exception further down, because the name still gets its prefix stripped and parsing goes on normally. The test case with ID_X[<-Stray] in MAIN should give "Settings(<-Ortho off),Line,Stray".

GetBmp checks the Bmps cache only after LoadResourceDll, and it returns null when m_hDllInstance is zero. Bitmaps read from a binary file go into Bmps, but without a DllFile they can never be reached. Moving the cache lookup ahead of the DLL load fixes this. Uncached names still need the DLL and still return null without it. The round-trip test should put a 16×16 bitmap into Bmps, save and reload it, and check that GetBmp gives the right width.